The header bar at the top of the screen no longer builds. Event names have moved off the provider and wallet interfaces into per-area event types, and several namespaces have been reorganised, so the header's listener setup, its cleanup and the refill-popup dispatch all point at names that no longer exist. Some type names are also now ambiguous. The header should compile again and react to exactly the same events as before: wallet, influence, XP and level, grade, territories, user name, zombie attacks, starter pack, sales and tutorial. It should also remove every listener it adds when it is destroyed.

Right now the header controller subscribes to about twenty events when the plugin is ready. It reads every event name from a constant on an interface: IWallet, IPlayingDayProvider, IUserLevelProvider, IGradeProvider, IMapLogicProvider, IUserLogicProvider, IZombieNightProvider, IZombieAttackAggregator, IPromoPackProvider, IAppPurchaseProvider and ITutorialLinearProvider. OnDestroy mirrors those subscriptions one for one, each guarded by a null check. The refill popup's yes handler sends Wallet.EVT_CMD_WALLET_REFILL_WALLET_ITEM to the controller together with the shared evt.

The event constants now live on dedicated event types instead of on the interfaces. The shop side already follows this: InAppPurchasable dispatches InAppPurchaseEvent.EVT_INAPPPURCHASE_ON_SALE_CHANGED on the shop manager when a discount ends. I will point every header reference at the matching event type: WalletEvent, PlayingDayEvent, UserLevelEvent, GradeEvent, MapEvent, UserLogicEvent, ZombieAttackEvent, TransactionEvent, InAppPurchaseEvent and TutorialEvent. The refill command moves to WalletEvent as well. The alternative would be to leave forwarding constants on the interfaces so this file stays untouched. I reject that because it keeps two names for the same string. The dispatch sites no longer use the interface constants, so the listener side should read from the same place the emitters do.

The main risk is asymmetry. If an add and its remove use different constants, the handler survives destruction and fires on a dead MonoBehaviour. I will change each pair together, using the same identifier, handler and target object. _shopProvider is a special case: the listener is attached to it, but the name comes from the in-app purchase events. The comment that describes this pairing needs to name the new type.

Two things still need a check. First, ZombieAttackEvent now holds constants that used to belong to both the night provider and the aggregator, so their string values must stay distinct. Second, the controller that handles the refill command has to listen under WalletEvent's value, otherwise tapping yes in the popup will silently do nothing.

The using block needs work too. HQ.UI and Invasions no longer exist, so those directives go. Inside namespace SOLDERA.Header, a bare `using HQ;` or `using UI;` probably resolves against SOLDERA first, so I will add global::HQ and global::UI to reach the top-level namespaces. TutorialId and CurrencyType are now visible from more than one imported namespace. Aliasing them to SOLDERA.Tutorial.TutorialId and Shop.CurrencyType settles the ambiguity without qualifying every use, and the troops UI file handles it the same way. `Utility.DateUtils` in the zombie timer probably binds to the wrong Utility now, so I will rely on the existing `using Utility` and write DateUtils on its own. The other files in the reorganisation change in step and need no changes from this one.

A test should check that each event raised by its provider reaches the matching header handler. That covers wallet amount, max and lock changes triggering a full reload, a refillable change, the starter pack being bought, already owned, or its pass ending, a sale ending, and a tutorial step change. After OnDestroy, raising the same events must call nothing. A test should also confirm that confirming the refill popup reaches the wallet controller with the filled-in event data.